Fonts installed at runtime through TryInstallFont can render wrongly or crash the app later, because the font data handed to the shared private font collection is released right after it is added. Installed fonts must stay usable for the life of the collection.

Right now TryInstallFont copies the TTF bytes into memory from Marshal.AllocCoTaskMem, passes that pointer to PrivateFonts.AddMemoryFont, and frees it straight away with FreeCoTaskMem. AddMemoryFont does not copy the data. The collection keeps reading from that pointer whenever a font from it is drawn or measured. Once the memory is freed, any later use of the shared PrivateFonts collection reads released memory. That can show up as garbage glyphs or an access violation long after the call has returned true.

The fix is to keep the allocation alive on success and free it only when something fails. So I'll declare ptrFont before the try, starting at IntPtr.Zero. The catch will free it only if it was actually allocated. The early Zero value covers the case where AllocCoTaskMem itself throws. If Marshal.Copy or AddMemoryFont throws, the block is released and the method still returns false without rethrowing.

On success the memory is deliberately leaked for the life of the process. That matches a static, shared collection. Tracking the pointers so they can be freed on dispose would only matter if PrivateFonts is ever disposed, and that still needs a look.

A test should install a font, force a garbage collection, then create a Font from the collection's family and draw with it, checking that it works without faulting.